Several gameplay scripts wrap arithmetic in explicit casts that do nothing, such as casting the dog's poop count to float before dividing by a float literal. The noise hides the actual formulas and suggests conversions matter where they don't. The expressions should read cleanly. Poop toxicity percentages, window-passenger indexing and the dad's wait timings must behave exactly as they do today.

In the Dog script, poop percent is computed in three places: when a pile is removed, when the count is taken from the DogPoop objects in the scene, and when a new pile is dropped. Each computes (float)poopCount / 7.0f * 100.0f. poopCount is probably an int; it is assigned from FindObjectsOfType<DogPoop>().Length. Because 7.0f is a float literal, C# already promotes the left operand before dividing. The cast therefore changes nothing, and I can drop it and keep the divisor, the multiplier and the surrounding parentheses as they are. The one rewrite to avoid is replacing 7.0f with an integer 7 to "simplify". That would turn it into integer division and make every percentage zero or a whole step.

The same kind of noise appears elsewhere, so I clean it at the same time. In DreamPlane, rawIndex/8 is already integer division of ints, so (int) is redundant. In Dad, the int overload of Random.Range returns an int that converts implicitly to float for WaitForSeconds, so the ranges stay 8–15 and 16–31 seconds. The comments that document these ranges stay accurate. A test should pin down that removing one pile from five reports 4/7*100 with 5/7*100 as the old value, and that indexing WindowPerson13 still yields row 1, seat 5.